Several test classes each carry their own copy of the same setup helpers. One starts a new game with the starter building and closes the welcome message. Another builds a finished room for free, with no construction time, and returns it. A third lists the active people in the scene. The copies have already begun to drift apart: one room builder takes a "finished" option and the others do not, and the people queries are written differently. I want one shared way to do these setups, used by every test class, so that a fix to the setup takes effect everywhere at once.

Right now this test class defines a private static NewGameWithStarterBuilding. It runs "frames 60", presses BUTTON_NewGame, toggles elementsOptions[50] on, presses BUTTON_NewGame_Start, waits two frames, closes the welcome message and waits two more. The class also has a Room helper. It sets disableCosts and disableContructionTime on the mapScript, calls CreateObject(typ, x, y, false), clears both flags, runs two frames and returns mapObjectScript[x, y]. The events tests, the panel tests and the people tests each have their own copy of these helpers, or an inline copy of the same command string. The copies are close but not identical. The people-tests Room has a finished parameter that drives disableContructionTime. The panel tests define People() with SelectMany over GetComponents, and the event tests define Chars() with a different filter chain.

The setup belongs on TestGame itself, as StarterGame() and Room(typ, x, y), next to the existing NewGame(). A shared static utility class would also work, but TestGame is already what every test holds, and a call like game.Room(...) reads naturally. The people query becomes a static TestGame.People(), because it does not depend on a particular game instance. The shared Room should probably keep the optional finished flag from the people tests so that those tests still compile. The other callers leave it at its default, finished rooms, which keeps their behaviour.

In this file the change is mechanical. I delete the two helpers and call game.StarterGame() and game.Room(...) in Job6, in Job20 and in the test that uses only game.NewGame() and then places an office. That test builds a room without the starter building, so Room must not assume that StarterGame has run. It only needs the mapScript, which NewGame already provides. Beyond this file, the event tests' Tower keeps setting day = 2 itself after StarterGame. The panel tests' ClickUi is simplified at the same time to go through Input.Released. That is a separate cleanup in the same sweep, and it depends on Input offering that call, which I still need to check. Any remaining copies in files I have not touched yet need the same sweep.

No new assertions are needed. The existing tests in all four classes act as the check. Job6 must still book revenue, rent and hotel checkout. Job20 must still unlock hotel cleaning through unlock[71] after the first hotel room. The fire tests must still count exactly two firefighters through TestGame.People(). If the shared People filters inactive objects differently from the old Chars(), that count will show it.